The infinite loop view that scrolls the game icons in the lobby is out of step with the code it depends on. The item component, the login manager's lobby settings and the multi-row subclass now use different member names. As things stand, the project probably does not compile. The view should build again against the current item API, login-manager fields and subclass. Its behaviour must stay exactly as it is: the ignore list hides tiles, the "new" badges show, the start tile is centred, the arrow buttons wrap, and items open on tap.

Today the view talks to its items through accessor methods: SetIndex/GetIndex, SetHorizontalValue/GetHorizontalValue, SetCurrent, SetManagerOwner, SetRenderOrderIndex/GetRenderOrderIndex and SetLocalPosition. It also writes the m_isShowRedPoints field directly. On the login manager it reads uil_ignore, rmvCounts and uil_certain_be_stay. The item component now exposes chIndex, velocityX and yIndex as plain members. It also has SetStatus, SetLoopView, InitNew and setLocalStatus. The login manager's fields are now HotGameIds, NewIconGameIds and CenterGameId. So every one of these call sites has to follow those names. The multi-row subclass already reads _curItem.velocityX, which shows the item side has moved.

The subclass matters as well. It now overrides OnHorizontalMapping and calls GetHorizontalValue, GetLocalScaleValue, Get_Local_z_value, OnSetHorizontalValue, OnListOrdering and doInitItemByFunctionDesign, and it compares against SliderFace.Horizontal. Most of these already exist here under those names. My part in this file is to rename the view's own entry points so that they match the callers:
- OnClickItem becomes OnDragItem.
- OnClickResetToNormalPos becomes OnDragLoopView.
- OnDrag becomes DragLoopView.
- doLogicAction4CurItem becomes OnViewItemCloth.
- getDistanceOnTwoCompareItems becomes _CompareItemValue.

The arrow-button handlers call OnDragItem on the wrapped neighbour. The subclass overrides OnClickRight and wires OnClickLeft, so I still need to confirm the base declares those two as virtual under those names. The item component probably calls back into OnDragItem, OnDragLoopView and DragLoopView, and that needs a check too.

I could keep the old names and add thin forwarding wrappers, on either the items or the view. That would leave two vocabularies for the same thing. It would also not fix the subclass, which overrides and calls the new names directly. A plain rename keeps one surface and lets the compiler find every stale call, so that is what I'll do.

The logic must not move. The early return when HotGameIds is null or empty stays. So does the special rule for the tile named "17": it is excepted when any of ids 17 to 21 is in the list. Other tiles are matched by name against the id's string. Tiles whose names end in "_dontdestroy" still stay out of the general match. Marking "new" first clears every item through InitNew(false), then sets InitNew(true) on name matches, which mirrors the old two-step field writes. The start index can still be -1 when no tile is named after CenterGameId, and Init still clamps it into range. The centring still subtracts the start item's velocityX from 0.5. The tile-distance helper still sorts first and then compares yIndex values. Since those come from the fresh sort, the Abs calls change nothing. Comments that mention SetIndex or uil_certain_be_stay should follow the new names so they don't mislead.

Elsewhere, any other subclass or caller of the renamed view methods needs updating. That could be UI event hooks in scenes or prefabs, if any reference these methods by name. I still need to look at those, because such hooks fail silently rather than at compile time.

A test should pin down the following:
- With an empty ignore list, nothing is hidden.
- Listing 19 hides the "17" tile.
- The start tile is the one named after CenterGameId, and falls back to index 0 when there is no match.
- Only tiles in NewIconGameIds get the new flag.
- The right arrow from the last index lands on index 0, and the left arrow from index 0 lands on the last.
- A tap during a tween does not open the item.